The circle-cast laser breaks at runtime: on every Update it passes a hits buffer that was never created, so the cast throws instead of detecting targets, and its hit check looks at the buffer rather than at what the cast found. The laser should detect targets every frame without errors.

Right now MGCircleCastLaser declares its RaycastHit2D[] hits field with no initializer, so it is null. The comment above Update even says the array needs a capacity before CircleCastNonAlloc runs, yet nothing allocates it. The first frame therefore probably throws inside the non-alloc cast. Even if the buffer existed, hasHit comes from hits.Length > 0, which would be true for any non-empty buffer whether or not the cast hit anything. I plan to give the field a fixed capacity of 10 where it is declared, so there is still no per-frame allocation, which is the reason for using the NonAlloc call. I will take hasHit from the returned hitCount instead. Targets beyond 10 are silently dropped, and I will say so in the comment.

For a test, I create a laser with targetLayers set to Default, place a CircleCollider2D at (0, 5, 0), step the engine two frames and assert that no exceptions were recorded. That covers the crash. Asserting on hasHit would need it to be visible from outside the component.